Links whose `link.type` is "orthogonal", "extend" or "flexional" cannot be drawn by the stock link UI. Building their points throws "Can not resolve link type '…'" unless every application subclasses the link UI and overrides the point creation. Only folder links get a routed path. These routed styles should work out of the box, with the same routing and control-point handling wherever links are drawn. Arc, parallel, triangle and looped links must keep their current shape, hot spot, arrows and bounds. Any type that is truly unknown should still fail with the same message.

Today `CreateLinkPoints` picks the route like this. If `Link is Folder`, it hands off to `Utils.GetFolderPathPoints`. Looped links go to `Utils.GetLoopHotSpot`, and "arc", "parallel" and "triangle" go to `Utils.GetCurveHotSpot`. Every other type hits the `throw`, and the comment there says outright that "orthogonal" is rejected and needs a subclass. The whole class also leans on a Network.UI-local `Utils` for everything else: path length, pen and geometry creation, arrows, end points, positions along the path, angles and control points.

The root cause is that the routing decision depends on the element's CLR type, not on the link's style. An orthogonal link between two ordinary nodes is not a `Folder`, so it falls through. Meanwhile the Core side already has `LinkPathHelper` (bundle points, `GetFromPoint`, `GetBundleOffset`) and is moving onto `GeometryUtil`. Keeping a second helper set in this file means two implementations of the same geometry.

I'll ask `LinkRouterHelper.IsRoutedLink(Link)` and, when it returns true, return `LinkRouterHelper.GetPoints(this, type)`. An easier option is to add an "orthogonal" branch to the else-if chain next to arc/parallel/triangle, but then extend and flexional would still fall through. Routing would also sit apart from the control-point logic. I'd rather one router class own both the route and the control point: `GetControlPoint`, `HasControlPointType`, `GetFromRect`/`GetToRect` and `SetControlPoint`. That way the drag handler and the path builder agree on which types are routed. The routed check stays ahead of the looped check, so it still skips the loop and curve handling.

The rest is moving calls over to the Core helpers. Path length and angle go to `GeometryUtil.GetPathLength` and `GeometryUtil.Angle`. Arrows go to `LinkPathHelper.DrawArrows`, and end points to `LinkPathHelper.GetFromPoint`/`GetToPoint`. Loop and curve points go to `CreateLoopedPoints`/`CreateBundlePoints`, which still fill `linkPoints` and return the hot spot. `GetPositionOnPath` returns an `eval_i` read through `eval_a()` instead of a `LinkPoint`'s `Point`. Geometry and pen-figure creation go through `eval_a4.eval_a` overloads. That name is unclear, but the argument lists match the old calls exactly. The file needs `using ZalmeNia.Core`. I'll rewrite the `FromPoint` comment to say the getter always yields a point, so `.Value` is fine, but I still need to confirm that `GetFromPoint` really never returns null.

There are edge cases to check. The looped branch can still return null when the from UI is missing. The `LinkPoints` getter then passes that into `GetPathLength`, so I need to know whether that tolerates null; the same applies if `GetPoints` can return null. `Folder` links previously took the dedicated route, and I have to confirm that `IsRoutedLink` still covers them or that they now resolve correctly through another branch. Otherwise they could start throwing. In the angle property, the snap to multiples of π/2 and the NaN fallback to 0 stay as they are; only the angle function changes. `HasControlPointType` replaces `IsCurveLinkType`, and I need to check whether routed types now pass that gate in the setter.

Other places need changes too. Every other caller of `Utils` and `Utils_Base` has to move; the image registration API is already switching to `ImageManager`. Subclasses that override `CreateLinkPoints` only to support orthogonal can probably be simplified. Tests should pin down the following. Orthogonal, extend and flexional links produce points without throwing. Arc, parallel, triangle and looped links keep the same points, hot spot, `LineLength` and inflated body bounds. An unknown type still throws "Can not resolve link type '<type>'". `GetFromPosition`/`GetToPosition` return the same points as before. Setting `ControlPoint` is ignored for types without control points.